The tray icon helper still uses the old `EstadoBandeja` member names (`Desconectado`, `ServicioOk`, `Conectado`). The enum now uses the names the main form uses. This code has to match so the tray app builds, while the badge and tooltip text stay the same.

`AyudaIconoBandeja` decides the badge in `Insignia` and builds the tooltip in a switch over `EstadoBandeja`. Between them they still refer to `Desconectado`, `ServicioOk` and `Conectado`: `Insignia` uses `Desconectado`, and the tooltip switch uses `ServicioOk` and `Conectado`. The enum and `FormPrincipal` now use `SinConexion`, `Alcanzable`, `PeersEnLinea`, `TunelActivo` and `TunelDetenido`, so these old references probably no longer compile. I map each one to its renamed counterpart. I don't add aliases or compatibility members to the enum. A second set of names for the same states would make drift like this more likely.

The mapping has to keep meaning, not just compile. `SinConexion` joins `Error` and a missing service as an "x" badge. `Alcanzable` keeps the "Servicios OK" text. `PeersEnLinea` keeps the peer-count ping text. A test should check, for each state, the badge letter and the exact tooltip string. I still need to search other callers for leftover old names.